The upgrade project that converts report definitions from V2015 SR2 to V2015 SR3 no longer builds. The code that constructs the sample and default report definitions (a generic "New Report" and the two "Web Services Access" reports, Applications and Websites) refers to enum members that the report model types it uses do not define. These include ActionType.actAll, BandwidthConstraints.all, DataType.Category, DataType.Site, SortColumns.NumberKeystrokes and SortOrder.Descending. These definitions should build again using values the model actually offers, so the converter and anything that depends on these reports can be built and exercised.

Right now the report builders set enum-typed properties using member names that, as far as I can tell, belong to an older shape of the model. They use ActionType.actAll, BandwidthConstraints.all, DataType.Category, DataType.Application and DataType.Site. They also use ReportRenderFormat.XLS and ReportRenderFormat.CSV, SortColumns.NumberHits and SortColumns.NumberKeystrokes, SortOrder.Descending, and ReportType.Application. The enums now use names like All, NoConstraints, Applications, WebSites, Excel, HitsCount, SortDescending and Activity. The references no longer resolve, so the project fails to compile. The converter alongside this file is changing as well. It now casts ActionType, DaysOfWeek, MonthsOfYear and DayOfTheWeek explicitly to the SerDest types. That tells me the source and destination enums are separate types whose member names have drifted apart.

I want to fix this by pointing every reference at the member that exists and means the same thing. I could add aliases to the enums for the old names, but the enums are the serialized model. Growing them for the sake of a few sample builders would affect both sides of the conversion, and any alias risks round-tripping under the wrong name. Editing the call sites keeps the model untouched.

Most mappings are straight renames. ActionType.actAll becomes All, BandwidthConstraints.all becomes NoConstraints, and NumberHits becomes HitsCount. SortOrder.Descending becomes SortDescending, XLS becomes Excel, and DataType.Application and Site become Applications and WebSites. The Exclude filter keeps default(ActionType), which needs no change.

A few values have no obvious counterpart, and I have to choose deliberately. The generic report's DataType.Category becomes DataType.All. The second distribution format, CSV, becomes Image. ReportType.Application becomes ReportType.Activity in both Web Services reports. The sort column in those two reports, NumberKeystrokes, becomes HitsCount, which matches the base report's sort. These choices change what the sample reports describe, not just how they spell it. I should confirm against the enum definitions that no closer member exists, for example a CSV format or an Application report type. If one does, I would use it instead. I also need to check whether any tests or expected output compare against these exact values.

Other parts of the build need attention too. The converter's DateRangeType switch has to match the members the source enum really has. ThisYear and LastSevenDays give way to LastMonth and LastWeek. Any value that is no longer mapped will now fall through to the ArgumentOutOfRangeException. ToFileTypesList becomes an extension method. The explicit casts between the source and destination ActionType and day/month enums assume the two types share underlying numeric values. I need to verify that, because a cast between mismatched enums would compile and then quietly produce the wrong flag.

A test should build each of these report definitions and run it through the converter. It should assert that the converted Action, BandwidthConstraints, DataType, ReportType, sort column and sort order land on the expected destination members. It should check that each distribution's SchedulerFormat survives the conversion and that the Web Services reports keep their category lists intact. It should also pin the DateRangeType mapping. Today stays Today in the sample, and each supported member maps to its same-named destination value. An unsupported value should still throw.